The delegate wrapper class that the academy building's navigator callbacks use has a meaningless name, `afj`. Readers can't tell from the name what it wraps or when to reach for it. It should have a descriptive name that says it adapts NavigatorController pushed and popped handlers, with no change in behaviour.

Right now AcademyBuilding wires up `nc.pushedFunc` and `nc.popedFunc` by wrapping `academyBuilding.pushedFunc` and `academyBuilding.popedFunc` in `CompilerGenerated.afj`. That class is a Callable holding a Delegate. It has an implicit conversion to `Action<NavigatorController>` that forwards the navigator as the single argument. Its doc comment already says it serves a navigator's pushed or popped function, but the name `afj` says nothing. So I'm renaming the class, its constructor and the conversion operator's parameter type to `NavigatorControllerCallable`. The name follows what it adapts.

I could instead leave the wrapper and assign method groups directly. That would mean checking that the handler signatures match `Action<NavigatorController>`, which is outside this cleanup. A pure rename keeps behaviour identical. Every other use of `afj` still has to be updated, so I need to search the project for it. A test should check that pushing and popping still call the academy's handlers with the controller.